In one business plugin, the closed-status filter for the second child-task count is built with a fully qualified `System.Collections.Generic.List` type name. The rest of the file uses short type names. The goal is consistent, more readable code with no change in behaviour.

Before the second call to `_taskRepository.CountByParentTaskAsync`, the code sets `taskQueryModel.StatusObjs` to a new list holding only `PmStatusEnums.Closed`. It spells the list type as `System.Collections.Generic.List<PmStatusEnums>` because the file does not import that namespace. The rest of the file relies on using directives such as `System` and `System.Threading.Tasks`, so the long name stands out and makes the line harder to read. The comment above it explains the ordering: the model is reused, so the status filter must be set only after the first count.

I'll add `using System.Collections.Generic;` next to the other System imports and shorten the type to `List<PmStatusEnums>`. This is a purely textual cleanup. I'm leaving the placement of the assignment and its comment exactly as they are, because that placement is what makes the two counts differ. I should check that no other type in the file's namespaces is named `List`, since that would make the short name ambiguous.

No behaviour changes, so a successful build is enough. An existing test covering the two counts, if there is one, should pass unchanged.